The data providers can throw or leak when subscriptions for the same query key come and go at the same time. GetData sets up its stream subscriptions after it leaves the lock on `query`, and only then looks up the key's entry in `queryDisposable` again. If an unsubscribe for that key runs in between, the lookup can fail, or the subscription can be attached to another caller's set. Each stream subscription and subject created by a GetData call should always be released together with the disposables of that call's key, whatever the timing.

In this L2 provider, GetData takes the lock on `query`, raises the subscriber count, creates the `CompositeDisposable` for `queryKey` if it is missing, and builds the shared observable from `postChanges`. The per-request subscriptions for the MBP, MBO, ODR and LL2 branches, along with the one before them, are set up after that block. So is the final `postChanges.DisposeWith`. The indentation suggests these run outside the lock. Each of them calls `DisposeWith(queryDisposable[queryKey])`, which reads the dictionary again with no lock held. If UnSubscribe removes the key in that window, the indexer throws. If another GetData has already created a new composite for the same key, the old call's subscriptions attach to the new owner and outlive their own key.

My fix is to read `queryDisposable[queryKey]` once, inside the lock and right after the entry is ensured, and keep it in a local `disposables`. Every later `DisposeWith` then uses that local. I could instead extend the lock over the whole request loop. That would hold the lock during `Send` and while subscribing, so unrelated keys would block on network setup and any callback that takes the same lock could deadlock. Capturing the reference is a small change and ties everything to the composite that existed when the count was raised. If UnSubscribe has already disposed that composite, `CompositeDisposable.Add` disposes new items immediately, so a late subscription ends instead of leaking.

The same pattern exists in the locate, locate summary, ExpandoObject, order book and ETB/HTB providers. They get the same local, captured in the lock next to their `postChanges.DisposeWith`. The remaining providers still need a look. A test should race GetData against UnSubscribe on one key and check three things: no KeyNotFoundException, the stream subscriptions are disposed when the key's composite is disposed, and a later GetData on the same key does not collect the earlier call's subscriptions.